A handler on the two-dimensional cycle-with-palette publisher that subscribes or unsubscribes from inside its own callback makes the publish throw, because the handler list is changed while it is being walked. Handlers should be able to do this without breaking the publish in progress.

Right now CallHandlers walks _twoDimensionalCycleWithPaletteHandlers directly with foreach while the publish lock is held. The comment above the call already says it plainly: a handler on another thread that subscribes or unsubscribes just waits for the lock, but one doing it on the same thread changes the list in the middle of the foreach and throws. A lock cannot stop same-thread reentrancy, so I walk a copy instead, ToArray of the handler list, and invoke each entry from that.

The effect is that a handler added during a publish is first called on the next cycle. A handler removed during a publish is still called in the current one if it was not reached yet. That matches how the ascan publisher is changing at the same time, so the two stay consistent. The call-site comment has to drop the part about throwing. A test should subscribe a handler that unsubscribes itself, or adds another handler, from its callback, and then check that publishing does not throw and that every handler in the snapshot is called once.